The log-level enum in IXVEVO.Jarvis.Logger has grown a crowd of near-duplicate aliases, such as Defcon, Event, Log, Log2, Medium, Smart, Debug_ and VerboseDevelopment. They blur which names are meaningful. Trim these redundant names so the set of accepted levels stays small and clear.

The enum maps many names onto a handful of numeric levels. Critical and its kin are 0, Information and friends are 2, System and the like are 3, Debug variants are 4, and Trace variants are 6. Off sits at 100, above every level the settings offer. Several entries add nothing but noise. Defcon sits next to Defcon1, Debug_ next to Debug_1, and Log and Log2 duplicate Normal and Default. Medium and Smart are vague aliases for 3, and VerboseDevelopment is a long alias for 6. Removing them leaves every numeric value still covered by other names, so a level of a given number can still be expressed. Nothing changes about how the levels compare.

The risk is anything that names these members, whether in code or in config parsed by name. I probably need to search the solution and any settings files for Defcon, Event, Log, Log2, Medium, Smart, Debug_ and VerboseDevelopment and move them to surviving names. The Oobe button enum gets the same trimming of No and NoBut, so its callers need the same check. A test should confirm that the remaining names still parse to their expected values and that the removed names no longer parse.